A comment in the Lexmark Status Center UI provider points readers to "line 38" for the toner name filter. That reference is fragile and already misleading. It should name the actual black toner check. Separately, the recursive descendant search loop should read more cleanly, with no change in behavior.

The black toner fallback check carries a comment saying it uses the same name filter as "line 38". Line numbers drift as soon as anything above them changes, and nobody can verify the reference without hunting. The filter it mirrors is probably the black toner check inside Enrich: it matches "toner", "cartucho" or "cartridge" and excludes the color names. So I will reword the comment to point at that check by role, not by position. The filter itself stays untouched, and I should confirm in Enrich that the two conditions really are identical.

In FindFirstDescendant, the loop iterates children as object and then casts each one to AutomationElement at the recursive call. I will type the foreach variable as AutomationElement and drop the inline cast. The explicit cast in foreach behaves the same way, so a null result from a subtree failure and the depth-first order are both unchanged. Nothing new needs a test. An existing search test passing is enough.